Three serializer helpers misbehave. Writing JSON into a stream the caller supplies closes that stream, so the caller cannot rewind it and read the JSON back. The EGE formatter's stream Decrypt ignores its starting position and can read short. A Switch case with a condition runs its action even when the condition is false. Each helper should do what its signature promises, and a unit test should pin all three.

The JSON serialize path wraps the caller's stream in a StreamWriter inside a using block. Disposing that writer disposes the stream, so a MemoryStream the test hands in is closed before it can be rewound and deserialized. I'll use the StreamWriter overload with leaveOpen set to true. That overload also needs an encoding and a buffer size, so I'll pass a UTF-8 encoding without a BOM and a 1024 buffer. In the EGE formatter, Decrypt(Stream, position) allocates a buffer of data.Length bytes, seeks to position, and calls Read once. That fills the buffer from position with only data.Length minus position bytes, leaving zeros at the tail. Read may also return fewer bytes than asked. A BinaryReader left open, with ReadBytes for exactly data.Length minus position bytes, fixes both, because ReadBytes keeps reading until it has them all or hits the end of the stream.

In the Switch extension, the typed Case and the Enum Case convert the value and call the action without ever calling the predicate c. When c fails, the case should return the switch itself so the next case gets a chance.

The test should round-trip an int array through the caller's stream. It should decrypt a payload that sits after one leading byte, read from position 1. It should check that a value of 5 skips the "x > 10" case and only the unconditional case runs. I still need to look at how the unconditional Case overload reaches this code, so I know its predicate always passes.